Profiles saved with WriteFile cannot be read back once they contain more than one section. WriteFile puts each section side by side at the top level of the file. ReadFile then stops partway through with an XML error instead of loading every section, so the second section's values are lost. When that happens the file may also stay open. Reading a file should load every section it holds, so that a write followed by a read gives back every value. The file should always be released after reading, even if parsing fails.

ReadFile wraps the file in a StreamReader and hands it to an XmlTextReader in ordinary document mode. It walks the nodes and treats depth-0 elements as section names and depth-1 elements as keys, reading each key's "value" attribute. WriteFile emits the sections as sibling elements at the top level with no single enclosing root. A normal document allows only one root element, so as soon as the reader reaches the second section it throws. Only the first section ever loads, and the exception bypasses the Close call at the end, so the file handle probably stays open until the reader is finalised.

I could change WriteFile to wrap everything in a root element. But then sections would sit at depth 1 and keys at depth 2, the depth checks would have to move, and files already on disk would no longer match. It is simpler to make the reader accept what the writer already produces. An XmlTextReader built over the file stream with an Element fragment context and no parser context accepts several top-level elements. In that mode sections still come up at depth 0 and keys at depth 1, so the switch logic stays as it is. I open the stream directly with File.OpenRead, since the StreamReader adds nothing. The null XmlResolver and the whitespace setting stay the same.

To make sure the file is released on any failure, including malformed content, the read loop goes inside try/finally with xmlReader.Close() in the finally block. Close on the reader should also close the stream it owns. A missing file is still skipped by the File.Exists check. One thing I still need to look at is whether WriteFile writes an XML declaration at the top. Fragment parsing may not accept one, and if it does appear, the writer or the reader would need adjusting.

The round-trip test should write a second section next to the existing one, then read the file back with a fresh XMLProfile. It should assert that a key in the second section comes back intact, and that the first section's values still do. The existing check that reading a missing file leaves no values should keep passing unchanged.